Exporting to a worksheet fails when the sheet name has spaces, hyphens, dots or accented letters: the header macro will not compile because the sheet name goes straight into the macro's Sub name. Header texts with line breaks break the generated code the same way. When the macro fails, its temporary module also stays in the user's workbook. Exports should work with any valid sheet name and any header text, and the temporary module should always be removed, whether the macro succeeds or fails.

Three places build a VBA module on the fly, add a Sub whose name ends with the worksheet name (InsertHeaderExportWorksheet, InsertHeaderColumnWorksheet and InsertSpecialHeadersColumnWorksheet), call Application.Run with that same name, and then remove the module. The comment above MainProcessAboveVBA says it plainly: the Remove call only happens when Run returns. If Run throws, the exception leaves the using block and skips Remove. The ComWrapper dispose probably just releases the COM reference and does not take the component out of the project, so the module stays in the workbook.

The name problem is simple. A Sub name must be a legal VBA identifier, and sheet names often are not, for example "Sales 2024" or "Q1-Report". The generated code then fails to compile, Run throws, and the leftover module from the first problem follows. I'll add a small ToVBAIdentifier helper that keeps ASCII letters and digits and turns every other character into an underscore. I limit it to ASCII on purpose, because char.IsLetterOrDigit also accepts Unicode letters that the VBA editor may not take in an identifier. Underscore is legal in an identifier. A sheet name that starts with a digit is fine too, since the fixed prefix comes first. Both the Sub declaration and the Run argument must call the helper the same way, because Run finds the macro by exact name, as the existing comment warns. The Worksheets("...") lookup inside each macro must keep using the real sheet name. Only the identifier is changed.

For cleanup I'll put a try/finally around Run and do the Remove in the finally. I considered moving the removal into the wrapper's Dispose, but the wrapper is generic over its COM type and does not know the VBComponents collection that owns the component. A local try/finally keeps it clear and matches the three call sites. The comment above MainProcessAboveVBA needs rewording, since it currently describes the old, leaky behaviour.

The string-escaping helper at the bottom currently only doubles quotes. A header text with a line break splits a VBA string literal across lines, which also will not compile. I'll extend it to replace line breaks with ReferenceConstants.LineBreakReplacementCharacter. The order matters: replace ReferenceConstants.LineBreakRegular first, then any lone "\r" and "\n". If a CRLF were handled by the single-character replacements, it would become two replacement characters. The null check stays as it is, so null still passes through and gives an empty literal. I should check that ReferenceConstants already defines the replacement character with a value that is harmless inside a VBA string.

Edge cases: two different sheet names can turn into the same identifier, such as "A B" and "A-B". That only matters if both modules exist at once. Each module is removed right after its Run, and now that includes failed runs, so a collision should not come up in practice. An empty sheet name is impossible in Excel, and sheet names are probably short enough to stay under VBA's identifier length limit once the prefix is added.

Tests should check that ToVBAIdentifier turns spaces, punctuation and non-ASCII letters into underscores and leaves ASCII letters and digits alone. They should check that the escaping helper doubles quotes and turns CRLF, CR and LF each into a single replacement character, and that null still returns null. An integration test against a sheet named with spaces and a hyphen should confirm that the export runs. A test with a macro forced to fail should confirm that the VBComponents count goes back to its starting value afterwards.